When the tutor's AI component starts but fails or refuses the initialisation handshake, the sign-in attempt reports an error, yet the component process keeps running in the background. Each retry can leave another stray process behind. A failed handshake should end the component it launched, so that relaunching starts clean and nothing lingers.

Right now the launch code starts the child process and begins ReadAsync and DrainErrorsAsync. It then awaits RequestAsync("initialize", …, 120) and writes the "initialized" notification. If the request throws, for example because the component answers with an error or times out, the exception simply propagates. Nothing tears down the child, so it stays alive. I'll wrap both the initialize request and the initialized write in a try and catch. In the catch I call Disconnect with the exception message and then rethrow, so the caller still sees the failure. I guard the call with ReferenceEquals(process, child). If another launch has already replaced the process field, this stale failure must not disconnect the newer component. Disconnect probably kills the process, but I still need to confirm that it actually ends the child rather than only clearing state.

A test should launch a shell that records its PID, reads one request, and replies with an error for id 1. It then execs a long sleep. SignInAsync should throw an IOException, and the recorded process's /proc entry should disappear within a bounded wait. This test depends on /proc and /bin/sh, so it is tied to Linux.